Restarting a game run is meant to reopen the program on the same save, but it currently starts the new run differently from that intent. Separately, two test classes each carry their own copy of the "returning player in the menu" setup. That setup should live in one shared place.

Today Restart builds a new GameRun on DataPath with false as the second constructor argument. Judging by its summary ("starts the program again on the same save"), that flag probably has to be true for the relaunch to pick up the existing save state rather than come up fresh. RestartReturning writes FirstTimeRun = false through ES2 and then relies on Restart, so a wrong flag here probably undermines the returning-player setup. I still need to check what the flag does inside the constructor before I trust that reading.

QuestTests and PlayTests each hold an identical private Returning helper: a new run, 60 frames, RestartReturning, then 60 more frames. Only PlayTests' copy carries a summary, saying past the tutorial; QuestTests' copy has none. I'll move this into GameRun as a public static method, since it only composes GameRun's own operations. Every call site then becomes GameRun.Returning(). A test should pin down that the restarted run starts past the first level and lands in the menu rather than the first-run flow.